In the member directory, pressing back from a member profile opened out of another member's profile, or out of a skill search, goes to the wrong screen. It should return to the search results that were showing just before, so users keep their place while browsing.

The test walks one path: search "Müller", open Müller Beat, then Carla Rossi. Going back from there should show the search header with <Müller>. A second path opens Müller Beat again, taps the Photography skill, types "Zürich" into the SearchFor field, opens Huber Fritz, and expects back to show <Zürich>. So the bug is probably that navigation history loses, or wrongly reuses, the search state when a profile is opened from a nested page. Back then lands on the wrong search, or skips a level. I still need to read how the directory code records each page, and whether it keeps a single "last search" rather than a stack. My guess is that each profile or skill search should push its own entry, with the query it had at that moment.

In the test, the check that matters is the query text in the header after back. That proves back restores the page state and does not just rebuild a generic page. Running both paths in one session also catches stale history carried over from the first path. The directory's navigation code still has to change to make this pass, and I'll check it against the existing back behaviour from a plain search.